In the outro story test, the ship's crash into the RIP trigger is faked with a manual touch, so nothing shows that the CP_5 flight itself ends in the explosion. The ending should follow from the ship's own path. Separately, nothing checks that the promo shot's reversed turning stays out of other scenes.

Today the outro test calls `Do("touch RIP")` by hand after the balloons, then checks that the animation object is hidden and that Explosion exists. That passes even if CP_5 never delivers the ship to RIP, which is the part that matters. The outro scene setup now gives CP_5 a "Reached" callback aimed at the RIP object. The handler is an Arrival component that reports ship-meets-RIP contact the same way `touch` does. So the test should drop the manual touch, keep the same assertions, and leave a comment that CP_5 has carried the ship there. The explosion assertion then pins that the tween end really triggers the ripTrigger path. I need to confirm the steps before this point run long enough for CP_5 to finish.

In the promo-shot section, the test checks camera size, position and that CameraScrolling is off, but nothing checks that the shot's reversed turning leaks no further. So I'll load scene 18, hold LeftArrow for 0.5, and assert the player's z rotation is about 90. That is normal turning, meaning the reversal didn't carry over. The exact angle depends on the turn rate and starting heading in scene 18, which I still need to confirm.